Calling KillAll to end the screen stack currently throws away the always-present screens (debug overlay, GUIX, GUI, tutorial and the Quest Menu the GUI sets up) and builds new copies, losing whatever they held. KillAll should leave those same screens in place, only lifting any freeze or pause the ended screens left on them.

Today the constructor and KillAll both go through Keep, which creates fresh Debug, GUIX, GUI and Tutorial screens (GUI's New also adds the Quest Menu), unloads every screen in Kept, and swaps the new ones in. So every KillAll destroys and rebuilds the kept layer, discarding their state and any outside references to the old instances. That is heavier than needed: what a killed stack can really leave behind on a kept screen is a freeze or pause, and Wake already undoes that. So I build the kept screens once in the constructor, move everything the constructor's AddScreen calls produced from Screens into Kept and clear Screens, and have KillAll just Wake each screen in Kept.

This relies on Screens being empty when the ScreenManager is constructed and on it being constructed once, since Kept is no longer cleared first; that is probably true but worth a check. The kept screens' own open or closed state is no longer reset by KillAll, so the test stops forcing the Quest Menu active and should instead pin down that after FreezeAll and KillAll the kept screens are the same instances and are no longer frozen or paused.